When an email channel is set to go through a proxy, the connection step still tries to open its own connection to the mail server, by URL for OAuth or by server and port otherwise. That conflicts with the socket already attached through the proxy. Proxied channels should reuse that connection and only upgrade it with StartTLS when the channel uses TLS or OAuth.

In funcGetConnectionAsync, the branch for OAuth (Email_OAuth20 or Email_OAuthPublic set) calls varclsEmailClient.Connect(varclsChannel.UrlEndpoint). The comment says TLS is checked before SSL, so the other branches probably connect again using the server and port fields. None of these branches consider varclsProxy. When a proxy is in use, the socket is probably already attached earlier in the method, and connecting again either fails or skips the proxy. I will put a varclsProxy != null check first, so the direct-connect paths never run for proxied channels.

Inside the proxy branch, the only step left is the StartTLS upgrade. I call StartTLS() when Email_SslOut is empty and Email_TlsOut or either OAuth field is set, because OAuth uses StartTLS. An SSL-only channel, or one with none of SSL, TLS or OAuth, gets no StartTLS. A non-proxy channel takes the same path it does today. Tests should cover: a proxied OAuth channel makes no Connect call and does one StartTLS; a proxied SSL channel does no StartTLS; and a non-proxy channel behaves as it does now.